The toggle-menu open state on the sidebar menu item is still typed with the old `ToggleMenuOpenState` enum name. Related controls, such as `TTMenu`, now use the renamed enum types. The sidebar item needs to use the same type, so it compiles and binds the same way as the rest of the menu.

In `SidebarMenuItem`, both the registered `ToggleMenuItemOpenProperty` and the plain `ToggleMenuItemOpen` auto-property use a nullable `ToggleMenuOpenState`. The enum is being renamed to `ToggleMenuOpenMode` alongside other renames: `MenuOpenState` to `MenuOpenMode`, and `TextStyle` to `TextShow` in `TTMenu`. Once the old name is gone, this file would probably stop compiling. If both names existed, it could register a property type that differs from the one `TTMenu` uses for `ToggleMenuOpen`, and values passed between them would fail to match.

The fix is a straight type substitution in both places. The dependency property and the auto-property must agree, even though the comment notes they don't read each other. Names, owner type, and the default of null stay the same, so XAML that sets `ToggleMenuItemOpen` by name is unaffected. I still need to check templates, styles, and converters that mention the old enum name. A test should pin that the registered property's type is `ToggleMenuOpenMode?` and that a `TTMenu` value can be assigned to it.